The invoice builder's CreateXML and CreateEInvoice take the certificate data as a bare CSR. With the new signing, QR and Fatoora API code joining the DBL namespace, that bare name should not depend on which usings happen to be in scope. Both methods need to refer plainly to the entity's certificate record, so the project builds cleanly and callers keep passing the same object.

Today CreateXML and CreateEInvoice declare their last parameter as CSR, a name the compiler resolves through the file's usings: ZATCA.Zalverix.Entity plus several UblSharp namespaces, including UblSharp.CommonBasicComponents. As more code lands in ZATCA.Zalverix.DBL, that short name probably becomes ambiguous or fragile. The new signer already writes Entity.CSR explicitly. I will do the same here. Inside namespace ZATCA.Zalverix.DBL, Entity.CSR binds to ZATCA.Zalverix.Entity.CSR through the enclosing namespace, so callers are unaffected and nothing in the method bodies changes. I could add a using alias for CSR instead, but qualifying at the two parameters is clearer and matches the sibling class.

I am also dropping the UblSharp.CommonBasicComponents using. It likely contributes to the name clash, or is simply unneeded. I have to check that nothing else in this file uses an unqualified type from that namespace, because removing it would break the build. A test should pin down that the project compiles, that existing callers of both methods still bind with an Entity.CSR argument, and that the generated invoice XML is unchanged.